The test doc comments for Tiltak og anskaffelser cite issue numbers, such as "(issue 71)" and "(issue 92)". Those numbers mean nothing to someone reading the tests. The comments should describe only the behaviour each test pins down, and drop tracker references that will go stale.

This test class's summary opens with "Tiltak og anskaffelser (issue 71):", then lists the captions and the property and building shown for an initiative. The comment on ASecondSaveFromTheSameWindowStampsTheInitiativeAsModified ends with "(issue 92)". Neither reference adds anything the prose doesn't already say. It only ties the comment to an external numbering that readers can't resolve from the code. The sibling test classes have the same pattern, with "(issue 74)", "(issue 71)" and "(issue 92)" in their summaries, so I'm removing them all together to keep the style consistent.

I'm only deleting the parenthetical and leaving the surrounding sentence intact, so each summary still reads grammatically and says what it covers. I'm not rewording anything else. The test bodies and names stay the same, so behaviour doesn't change and no test needs adding. A quick search for "(issue" across the test project will confirm that none are left.